The static class that drives the main conversion pass is called `Copyright_LorriVik_g2276`, a name that says nothing about what it does. Rename it to something that reads as the main conversion pass, and update every caller across the converter so the code is easier to follow and maintain.

The public static class `Copyright_LorriVik_g2276` is what the rest of the converter calls to re-run conversion on a fragment. This file calls its `_g2279` in two places: once to convert a generated "Dim … As … = …" declaration for a loop temp variable, and once to convert an uninitialized declaration hoisted out of a loop. Other files read its `_g2278` to work out indentation and to check whether the previous line is a break, return, continue, throw or goto. The class name is opaque, so callers cannot tell that they are re-entering the main pass. I'm renaming the class to `MainPass` rather than adding a wrapper or alias, because a pure rename keeps a single entry point.

The rename has to reach every call site in one go: this file, the partial `Copyright_LorriVik_g2281` pieces, `LambdaConverter`, `MemberDefinition` and `_g2102`, plus any files I still need to search for. Arguments and member names (`_g2279`, `_g2278`) stay exactly as they are, so behaviour should not change. A build with no unresolved references, plus the existing conversion output matching before and after, would pin that down.